The profile LogOut button does nothing when clicked, so a signed-in player cannot sign out. Logging in also only hides the login panel and leaves the menu showing stale state. Logging in and out should both leave the player on a freshly rebuilt main menu that reflects whether a profile is signed in.

Right now `LoggedIn` updates `Profile.instance`, clears `messageText`, deactivates the login panel, turns on the UpdatePassword, UpdateIcon and UpdateQuestions panels, and advances to the next security question. There is no logout path at all, and the scene builder wires the LogOut button with no action. I want both transitions to reload "MainMenu" through `SceneManager.LoadScene`. That way the status check, the profile display and the token text are rebuilt from the current profile, and I don't have to toggle each widget by hand. Logging out resets `Profile.instance.accountInfo` to a new `AccountInfo` and then reloads. The scene builder must then pass `login.LogOut` to the LogOut button.

Because the scene reloads, the tests' expectations shift. The token label reads "Tokens:". The first security question shown is different, since `NextSecurityQuestion` is no longer called on login. A test should click LogOut and confirm that SignIn comes back while LogOut and Username are hidden. It should then play a freeplay cipher while logged out and check the "Create a profile and log in to earn bytes!" message. Finally it should log back in and confirm the token count still reads 7.